The Atlantis migration items still refer to resource and caption strings through long qualified paths such as Connectivity.Atlantis.seResources and Base.MigrationSE.seCaptions. Meanwhile the namespaces are moving from velreVel to seDataTransfer. These references should resolve cleanly under the new namespace so the connectivity project keeps building and showing the right descriptions and captions.

In the customer bank account item, Init sets Properties.Description from Connectivity.Atlantis.seResources.sCustomerBankAccount. SetColumnCaptions adds BENEFICIARY through Connectivity.Atlantis.seCaptions.sBeneficiary, while the neighbouring BANKID and CSTMID entries already use plain seCaptions. The class already lives in seDataTransfer.Obj.Connectivity.Atlantis, so both the partial qualification and the bare form probably resolve to the same classes, and the mix is just noise. Other files still spell out Base.MigrationSE.seCaptions or declare velreVel namespaces. That ties them to a layout that no longer exists once everything sits under seDataTransfer.

I'm switching to the short names seResources and seCaptions everywhere, not re-qualifying with the new root. That matches what most of the file already does and leaves any future namespace move with nothing to edit. The risk is ambiguity. If a simple seCaptions name could bind to a different class than the old Base.MigrationSE path did, the captions would change silently, so the lookup still needs a check, for example of the using directives for seDataTransfer.Obj.Connectivity.Base. The caption key strings, ExecOrder 103 and AutoSize stay as they are, and the sibling branches item gets the same treatment. A test should confirm that each item's Description and caption values are unchanged and that no caption key appears twice.